The form's helper that writes status text is still called SetLabel2. That name tells a reader nothing about what the helper is for. It is used both for device replies received over the serial port and for the "Response Waiting" status during font and picture downloads. Give it a name that says it posts a note or status message to the user. Every current caller should keep working, and nothing visible on screen should change. Readable names matter here because the form has many similar label helpers, and they are easy to confuse.

Right now SetLabel2 takes a string, checks InvokeRequired, and marshals itself back to the UI thread through a DisLabText delegate before it sets the text. It is called from the serial receive handling, in two branches. One is the branch where pn[0] and pn[1] are both 0x2a; the branch above it probably tests for a different prefix. Each branch copies pn into newdata, decodes it with Encoding.Default, adds a newline, and clears pn. It is also called from the file-sending loop, which sets "Response Waiting" before each file, when the terminal doesn't respond, and after delivery finishes. The name refers to a control and not to a purpose, so readers can't tell it apart from its sibling SetLabel3.

I'm renaming it to SetNote. A pure rename keeps the behaviour exactly the same. I'm not going to restructure it or merge it with SetLabel3. SetLabel3 carries the "Hint :" text and is a separate channel, so folding the two together would change what the user sees. The change has to be consistent everywhere. The method declaration needs the new name, and so does the delegate construction inside it, which must now read new DisLabText(SetNote), or the method will refer to a name that no longer exists. Each call site in the receive path and in the sending routine needs updating too. The DisLabText delegate type itself stays as it is, since its signature still matches. I should also search the rest of the file and project for any other reference to SetLabel2, for example in designer code or another partial class file. Any leftover reference would break the build.

There's no runtime logic to test beyond compilation. A quick manual check is enough. Trigger a download and confirm that "Response Waiting" still appears. Then confirm that device replies still show up when they arrive on the serial thread, which shows the cross-thread invoke path still works.